The IFC parser reports the wrong data in two places. The materials list is filled with names pulled from property sets rather than the model's actual materials. String parameters are located by counting quoted strings rather than by parameter position, so any unset ($) or non-string parameter before the wanted one shifts the result, and project names and other fields can come from the wrong slot. Materials should list real IFC material names, and string extraction should respect STEP parameter positions, so summaries match the model.

Today ExtractStringParam runs a regex for single-quoted strings over the raw parameter text and returns the match at the requested index. Only if there are too few matches does it fall back to SplitParameters. The existing comment admits the flaw: in "'a',$,'b'", index 1 returns "b" because the $ is skipped. STEP parameters mix quoted strings with $, *, references like #12, enums and nested lists, so counting quotes only works when every earlier parameter is a quoted string. The project name lookup at index 2 is the same call, and it breaks as soon as an earlier attribute is unset.

The materials query has a second problem. It filters on IFCPROPERTYSET and takes index 2, which yields property set names, not materials. IFCMATERIAL's first attribute is its Name, so I filter on IFCMATERIAL and read index 0. I drop the regex path and go straight to SplitParameters, which already splits on top-level commas. That keeps one meaning for "index" instead of two that only sometimes agree. Patching the regex to also count $ would still miscount references and nested lists. Index 2 for IFCPROJECT stays, since Name is the third IfcRoot attribute after GlobalId and OwnerHistory. Only its comment changes.

Edge cases: an unset $ at the index should give an empty string, which the materials pipeline already removes with its IsNullOrEmpty filter. A quoted value containing a comma, or an escaped '' quote, depends on how SplitParameters handles quotes, and that still needs a look. Other callers of ExtractStringParam may have been tuned to the old quote-counting indices, so I have to check each call site. Tests should cover "'a',$,'b'" at index 1 giving "", a project whose earlier attributes are unset still giving the right name, and materials coming only from IFCMATERIAL.